A manager needs to be able to authorize, at the counter, an operation the logged-in operator lacks the power for, using their own user and password. Reading back the access log should also work whether its lines end in "\r\n" or just "\n".

Login checks credentials only inside itself: BuscarUser is private, so a form asking for a manager's user and password cannot reuse the same lookup. The new frmGerenteAutoriza needs exactly that lookup, then Permite with the manager's Poder. I am making BuscarUser internal rather than duplicating the lookup, so the technician passwords and the NTU file rules stay in one place. ProtNt now lives in the ValvaLio namespace, so the static using has to name it fully.

When the log file is read, it is split only on "\r\n". A log written with bare "\n" comes back as a single line. Splitting on "\n" handles both forms. With CRLF files each line may keep a trailing "\r", though, and I still need to check that the per-line parsing tolerates it. A test should log a manager authorization and read it back, and should also cover a wrong password and a manager with too little power.